Copying a MySQL table's structure through the schema layer breaks on ordinary tables. Reading a table with a longtext column fails because the length is too large. Enum and set columns come back without their value lists. Column names that are reserved words or contain spaces produce invalid DDL. String defaults read back from MySQL are written out without quotes. Reading a table whose name also exists in another database on the server can mix in that table's columns. Read-then-create of such tables should just work, including column renames and mixed-case database names in the connection string.

Today the MySQL column reader calls GetSchema("Columns") with only the table name as a restriction. The schema slot is null, so the lookup covers every database the connection can see. The tests create objects in a second database (brirera_second), so a same-named table there would probably add its columns to the result. I will pass this.Db.Connection.Database as the schema restriction. That ties the lookup to the database the connection is actually using. I could parse the database name out of the connection string, but the connection already knows its database.

Two per-column problems come from the reader. CHARACTER_MAXIMUM_LENGTH for longtext is larger than int, so int.Parse throws. MaxLength is an int on ColumnSchema, so I will parse as long and clamp to int.MaxValue rather than change the model. The mapped DATA_TYPE for enum and set is just "enum" or "set", which cannot be written back as DDL. For those two types only, I will take COLUMN_TYPE, which carries the value list, for example enum('a','b'). Other types keep the mapped name, so the existing length and precision handling in BuildOneColumn still applies to them.

On the writing side, BuildOneColumn emits the column name bare. Names like `key` or `my col` then break create and alter statements. I will wrap the name in backticks. The primary-key list in the create-table command needs the same treatment, or the key clause refers to an unquoted name. GetAlterColumnReNameCmd reuses BuildOneColumn and strips the leading name by length, so its Substring must account for the two backticks. The old name in its change column clause should be quoted as well. The other schema classes get bracket quoting in their own files, so the shared DDL test changes to take the quoting form as a parameter.

Defaults are the subtle part. MySQL returns a character default such as x y without quotes, while MariaDB returns 'x y' already quoted. Appending the raw value therefore produces invalid SQL on MySQL. I will only quote when PropertryType is System.String, the value does not already start with a single quote, and it is not the literal NULL. When I do quote, I escape backslashes first and then double embedded single quotes. Numeric and expression defaults pass through unchanged. One edge case: an unquoted string default that happens to begin with an apostrophe would be misread as already quoted. I accept that to keep MariaDB output from being double-quoted.

The database-name helper lowercases the whole connection string before splitting it. That matches "database" case-insensitively, but it also lowercases the database name itself. On a server with case-sensitive names, that can point at the wrong schema. I will split the original string and lowercase only the key test, leaving the value's case intact.

For tests, I want one MySQL round trip. It creates a table with a reserved-word primary key, a spaced longtext column, an enum with a default, and a varchar with a spaced default. Then it rebuilds the table from GetTableSchema via GetCreateTableCmd and adds a string column through GetAddColumnCmd with an unquoted default. The assertions should check column order and names, that the primary key survives, that the enum type reads back as enum('a','b'), and that the string defaults come back as quoted literals. The shared create-table test also needs its expected patterns updated to the quoted names, and the drop list needs the two new tables.